Several places that hand a managed engine object back to callers as a ComObject each repeat the same steps: create the native interface, wrap it, then release the local reference. The copies have drifted. Some check for a null interface before releasing and some do not, and ComObject.Create builds its wrapper differently. I want every one of these paths to behave the same way, including when the engine returns nothing, so that reference counts stay balanced and null results are handled predictably.

Today BinaryLoadFromBytes-style code, SaveToObject, AutoSaveObject and AutoLoadObject each call Native.New<IUnknown>, pass the pointer to Module1.WrapComObject, and then call Release to drop their own reference. Only AutoLoadObject guards the Release with a null check, even though ValueSerializer.AutoLoad is just as likely to yield nothing as AutoSave. ComObject.Create in the other file does the same work by hand with new ComObject((IntPtr)p) and relies on a null pointer to decide whether to throw. The ownership rule (wrap, then drop the local ref) is the same everywhere, so it belongs in one place on Module1 that takes the managed object and returns a ComObject, or null when no interface comes back. I prefer that to adding null checks to each call site, because the call sites would drift again.

The helper has to cover the null case itself: skip both wrapping and Release when Native.New returns null. Create then checks result == null together with throwOnError and keeps its existing HRESULT and message. I still need to confirm that WrapComObject and the direct ComObject constructor take the same references, so that Create does not gain or lose one. Tests should cover three things: AutoLoadObject and Create with a missing class return null or throw as before, the wrapped objects survive after the local ref is released, and repeated round trips do not leak references.